The biometric capture window's background worker creates a biometrics context for the fingerprint device and never releases it. This happens whether enrolment succeeds, fails, or sends no template. The context should be released on every path, so device resources are not left held between captures.

Today the worker in Task.Factory.StartNew declares NBBiometricsContext inside the try block and builds it from NBDevice. Nothing ever disposes it. On the normal path, on the paths that send no template, and on exceptions caught by the catch that only logs, the context stays alive until the finalizer runs, if it ever does. Because the variable is scoped inside try, the catch has no way to reach it. I will hoist the declaration above the try, initialised to null, assign it inside, and add a finally that calls Dispose through a null-conditional. The null check covers the case where the constructor itself throws. A using block would also work, but the try/catch/finally already fits the worker's structure and keeps the catch-and-log behaviour untouched.

The sibling dialog has the same pattern and gets the identical fix. I should check whether anything inside the worker keeps or hands off the context after the task ends, for example Dispatcher callbacks that capture it. Disposing it in finally would break them. A test should confirm Dispose runs once on success, on an exception after construction, and when no template is sent.